The axis calls for velocity, torque, torque offset, following error and axis digital I/O still return the old error names for their failure cases. They also take their command IDs from an older enum. Other API files are moving to one shared set of error codes and function codes in the Base namespace. While these calls differ, a caller checking for "subsystem not running", "link busy", "timeout" or a general failure gets different names depending on which axis call failed. These calls should report the same shared error codes and send the same shared command IDs as the rest of the API.

Each method in this file follows the same pattern. It returns early if `SubsystemIsRunning()` is false, then locks `CmdMemory` and waits up to 1000 ms on `CmdMutex`. It zeroes the shared block and writes a command ID at offset 0 and the arguments after it. It then sets the request event and waits up to 10000 ms on `CmdAckEvt`, and reads the controller's error code and result back. Four failure paths are produced locally: `KSERR_SUBSYSTEM_STOPPED`, `KSERR_SYNCMUTEX_TIMEOUT`, `KSERR_SYNCEVENT_TIMEOUT` and `KSERR_INTERNAL_ERROR` from the catch. The command ID comes from `CmdID` members such as `GetAxisVelocity` or `GetAxisDI`.

The problem is naming drift. Sibling files use yet other names for the same conditions, such as `RTSSP_RENNOLIX_KINGSTAR_NOT_RUNNING` and `ERR_SYSTEM_OFFLINE`, and other sources for command codes, such as `KsFunctionCode` and `EApiSmem`. Those files are moving to `KsError.errSubsystemNotRunning`, `errLinkBusy`, `errTimeout` and `KsFunctions.fct…` members. This file has to follow, or callers still see two vocabularies for one protocol.

I map the four conditions one to one. Subsystem stopped becomes `errSubsystemNotRunning`. The mutex wait timeout becomes `errLinkBusy`. The ack wait timeout becomes `errTimeout`, and the catch becomes `errFailed`. The mutex and ack timeouts must stay distinct codes. A neighbouring comment says the caller tells the two apart by the code, so folding both into `errTimeout` would lose that. For command IDs I use the matching `KsFunctions` member for each call. The short names map to the longer forms: `GetAxisDI` to `fctGetAxisDigitalInput`, `GetAxisDO` to `fctGetAxisDigitalOutput`, and `SetAxisDO` to `fctSetAxisDigitalOutput`. I could keep `CmdID` as a thin alias, but that leaves two sources of truth for values the controller reads as raw integers. Switching the references outright is cleaner.

The risk is in the numbers, not the names. The controller dispatches on the integer at offset 0. Each `KsFunctions` value used here probably equals the old `CmdID` value, but I still need to check that for every member. A shift would send the wrong command, for example a set where a get was meant. In the same way, the error code the controller writes at offset 4 is cast straight to `KsError`. The renamed enum has to keep the controller's numbering, or results that pass through will be misread. The existing `(KsError)KsError.x` casts are redundant, but harmless. The release-before-return on the timeout and catch paths is left as it is.

Everything else that still names `CmdID`, the old `KSERR_` members or the other legacy enums must be updated in the same pass, or the build breaks. Once no code uses `CmdID`, it can probably go. I also need to look at any caller that compares against the old error names.

Tests should pin down the behaviour for each method. A stopped subsystem returns `errSubsystemNotRunning` and writes nothing to shared memory. A held mutex returns `errLinkBusy`. A missing ack returns `errTimeout` and releases the mutex. An exception inside the try returns `errFailed`. On the success path, the integer written at offset 0 should equal the expected `KsFunctions` value. A controller error code placed at offset 4 should come back unchanged as the matching `KsError`.